Two private helpers in the line-drawing/key-matching component have misleading names. One is named like a boolean check, yet it returns the slot index of a key. The other misspells "Length". The counter inside the second is also called `index` although it holds a count. Give them accurate names so the code reads correctly. Behaviour must not change.

`isKeyCheckForIndex(key, m_keyIndex)` returns an int that is used directly as a position: the caller does `tmpMyKey[keyIndex] = key`. The "is…Check" prefix suggests a bool, and that makes the caller confusing to read. It also sits next to a real bool-returning helper a few lines above it. I'm renaming it `findKeyIndex`, which says what it yields. `getMyKeyLenght` counts the non-null, non-empty entries in the array. It does not return the array length. I'm fixing the spelling to `getMyKeyLength` and renaming its local `index` to `count`. I'm keeping the "Length" wording rather than inventing a new name, so callers still recognise it. I'm not adding a doc comment for now.

These are private methods, so the only call sites should be in this class. I still need to search the project for any reflection or string-based references, including Unity SendMessage-style calls, before I assume that. No logic changes. The counting condition (`!= null && Length > 0`) and the loop bounds stay as they are. A quick check that drawing a complete key still triggers the success branch (`m_drawIndex == tmpKey.Length && !m_isErrorLine`) is enough.